Several source files carry using directives for namespaces they no longer reference, such as chat, guild, cache and entity-component namespaces. This clutters the headers, hides each file's real dependencies and couples files to modules they do not use. Only the directives actually needed should remain.

This file imports T2PChat.SimpleChat plus the Galletor.Hunter namespaces Controller.Chat, Framework.EntityCom, Controller.Guild, View.File, Model.Guild and Controller.Cache. Nothing in the body probably uses any of them anymore, since the dialog-related calls seem to have moved onto partial DialogSystem classes elsewhere. The remaining imports still look needed: LitJson, T2PChat.Data, Login, Language, GameTime, MainInterface, Attribute, Dialog and View.Common. I drop only directives whose types don't resolve anywhere in the file. I don't add any replacements here, unlike the attribute controller, which needs Util.

The risk is a directive that supplies an extension method or a type that is only referenced in an attribute or a generic argument. Removing it would break the build. So I still need to check each name against the body, not just its obvious usages. The same cleanup runs through the changed existing files alongside this one, while the new files add partial DialogSystem classes and a society view instead. The real test is a clean compile of the whole project with no new missing-type errors and no change in behaviour.